Across the App.Imaging code, several places store return values in locals that are never read. Examples are the index from adding a mode combo box item and message box results that nothing checks. These locals add noise and compiler warnings. They should go, with behaviour unchanged.

In this file, the loop that fills ModeComboBox stores the index from Items.Add in a local that is never used. The early-return path that fires when typeCode is greater than PackedDataReader.ReadInt32(2152) also captures the result of MessageBox.Show in a local, then returns right away without looking at it. Both locals only trigger unused-variable warnings and suggest to a reader that the value matters. The fix is to call the methods as plain statements. Adding the item and showing the dialog still happen exactly as before.

I'm not adding discards or suppression attributes, because the simplest form states the intent most clearly. The same cleanup applies in sibling files. Where a result is only stored and then returned, I'll return the call directly. Where the value is truly used, it has to stay. A behavioural test should only confirm that the combo box still gets one item per instance and that the message box still appears before the early return.